The first-run boot test checks that the game loaded and that the player starts with first-run defaults. It never checks that the boot itself logged no errors, so a boot that reaches the right state while logging errors still passes. The first-run check should fail when errors occur during boot. The file also carries an unused import and a save-writing helper that returns a value nobody reads.

In the first-run test of BootTests, the assertions stop at LoginManager's mGameLoaded flag and the tuple of coins, gems, stars and StageNumber. Nothing checks whether errors were logged before the test moves on to the loading overlay and the main menu. The newer battle and enemy tests end with NoErrors(), which is probably a GameTest helper that fails on any logged error. I'll call it in the same way, directly after the first-run defaults are asserted. That point catches problems from GameManager.Start and OnGameStarted without mixing them up with the menu transition that follows. I'm not adding a separate test, because the boot is already driven here and would only be repeated. The defaults assertion stays as it is.

While in the file, I'll tidy two things. The UnityEngine.UI using looks unused now that CanvasGroup comes from UnityEngine, but I need to confirm it compiles without it. Write returns the file path, but the callers appear to ignore it, so it can return void and build the path inline. The test should pin down that a clean first boot passes and that an error during boot fails at this point.